The card type picker's selection-changed handler crashes when the picker is cleared, for example when the detected card type matches none of American Express, Discover, MasterCard or Visa. Clearing it should simply leave the payment method's card type and the displayed text unchanged, with no crash.

Right now the SelectedIndexChanged handler on CardTypeEntry calls SelectedItem.ToString() unconditionally and writes the result into PaymentMethod.CardType and CardTypeTextHolder.Text. The comment claims SelectedItem can never be null because values come only from the fixed four-item list. That assumption is wrong. When the picker's selection is cleared, which probably happens when a detected type isn't in the list, the event still fires, SelectedItem is null, and ToString throws a NullReferenceException.

The smallest fix is an early return when SelectedItem is null, so nothing is copied and the previous values stay. I'll also rewrite the comment so it no longer states the false invariant. I could reset CardType and the text holder to empty instead. But I don't know what else relies on those fields, so I'd rather do nothing on a cleared picker than invent a new state. A test should clear the selection (index -1) and check that there's no exception and that PaymentMethod.CardType and the text holder keep their prior values.